The device manager only picks up device plugins from its runtime folder. Any external utility shipped there as a launcher DLL is ignored, so users have no way to start such a companion application for a selected device from inside the manager. The folder should be scanned for external application launchers as well as device plugins, so that each launcher becomes available to the main window. Existing device plugin discovery must keep working the same way. This lets bundled tools be offered without hard-coding them into the manager.

Right now LoadDevicePlugins walks every *.dll in the plugin folder and returns early with an empty list if the folder is missing. It skips any file that is not a .NET assembly. For each type that is non-null, non-abstract and a subclass of AbstractDevicePlugin, it creates one instance through Activator.CreateInstance. Launchers implement the IExternalAppLauncher interface instead of inheriting a base class, so IsSubclassOf would never match them. The search is tied to that one base type.

I don't want to copy the whole folder walk and assembly loading a second time. Instead I'll turn the body into a private generic LoadInstances(Of T). LoadDevicePlugins and a new LoadExternalAppLaunchers will each just call it with their type. The filter becomes GetType(T).IsAssignableFrom(candidate), which covers both a base class and an interface. Since IsAssignableFrom also matches T itself and interfaces, I add candidate.IsClass and keep Not IsAbstract. That way only concrete classes get instantiated. For AbstractDevicePlugin this gives the same set of types as before, because the abstract base is excluded either way. I also rename the loop variable from t to candidate so it doesn't clash with the type parameter T, since VB is case-insensitive. A class with no parameterless constructor would still throw, as it already could.

The main window then has to call LoadExternalAppLaunchers with MyApp.PluginFolder and offer the launchers in a menu. A test should put CTestLauncher and CTestPlugin in one assembly. It should check that each loader returns exactly its own kind, and that interfaces and abstract types are never instantiated.